The field that controls when the next coin roll happens is called m_fTimeElapsedCoin, and the gift-timer field in the global class is called s_iTimeElapsedCoinGift. Neither holds elapsed time. Both hold the moment of the next event, so anyone reading the timing logic is misled. Both should be renamed to say what they hold, with no change in behaviour.

In the game scene, m_fTimeElapsedCoin is set to m_stepTimeCoin at startup. Each frame it is compared against m_fTimeTotalGame, and when the total game time passes it, it is advanced by m_stepTimeCoin and a coin roll happens. That makes it a scheduled threshold, the time of the next roll, not an accumulated elapsed time. The static s_iTimeElapsedCoinGift in Global has the same problem. It is loaded from the "NextTime" pref, set by ResetTime to now plus 300 seconds, and returned by GetTime. It is a future timestamp too. I will rename them to m_fTimeNextCoin and s_iTimeNextCoinGift, which matches the "NextTime" pref key.

This is a pure rename. The comparison, the increment, the initial value and the PlayerPrefs key "NextTime" all stay exactly as they are, so saved data is unaffected. Both fields are private or non-public, so their uses are probably confined to their own classes, but I still need to grep the project to make sure nothing else references the old names. No new test is needed. The coin-roll cadence and GetTime's return value should stay the same.